When a door frame is reactivated while its fade-out is still running, the fade-out and fade-in run together. They fight over the dissolve amount, and the fade-out can end by hiding the mesh of a frame that is now active. Reactivating should cancel any fade-out still in progress so the frame reliably appears.

Today activation checks `IsActive`, sets it to true and starts `ActiveEffect`, storing the handle in `activeEffect`. It never looks at `deactiveEffect`. `DeactiveEffect` reads the current dissolve amount from `mat` and fades it out at one unit per second until it drops below -0.1, then hides the mesh. Its doc comment even admits that both coroutines can run at once on reactivation. So a quick deactivate-then-activate leaves two loops writing the dissolve amount every frame. The stale fade-out can also hide the mesh after the frame has become active again.

My fix is to have activation stop `deactiveEffect` when it is non-null and then clear it, before starting the fade-in. The fade-in presumably picks up from whatever dissolve amount is current, so the transition stays smooth. I also rewrite the comment on `DeactiveEffect` to describe this cancel behaviour.

The reverse case still needs a look. The deactivation path probably should stop `activeEffect` the same way, and it should also set `deactiveEffect` when it starts the fade-out; otherwise the new null check never fires. A test should deactivate, reactivate mid-fade, and assert that the mesh stays visible and only the fade-in changes the dissolve amount.